The OnlineIdServiceTicketRequest projection class in Windows.Security.Authentication.OnlineId does not compile. Its code uses members the class never declares. ThisPtr and As() read a wrapped object reference. The public (service, policy) constructor chains to a constructor that takes an object reference and calls an activation factory helper that is missing. The class also lacks the inequality operator and the sealed-class overridable-interface check that its sibling projections need.

The class should build and behave like the other sealed OnlineId projections. Callers should be able to create a request from a service and policy, and native instances should marshal into it.

As things stand, OnlineIdServiceTicketRequest is only half a class. ThisPtr reads `_inner`, falling back to the IWinRTObject native object when `_inner` is null. As() builds a SingleInterfaceOptimizedObject over `_inner` for IOnlineIdServiceTicketRequest. The public constructor taking service and policy calls `_IOnlineIdServiceTicketRequestFactory.Instance.CreateOnlineIdServiceTicketRequest` and passes the result on through `this(...)` as an IObjectReference. None of these targets exist: there is no `_inner` field, no constructor over an IObjectReference, and no factory type. The sibling classes UserIdentity, OnlineIdSystemIdentity and OnlineIdSystemTicketResult have the same gap, as does WebProviderTokenResponse in the Web.Provider namespace. I am giving them all the same wrapper state, object-reference constructor and overridable-interface check so they stay consistent.

For the wrapper state I am adding a mutable `_inner` that starts out null, because ThisPtr already treats null as "use the IWinRTObject path". I am also adding a readonly `_defaultLazy` of IOnlineIdServiceTicketRequest built from As. The internal constructor narrows the incoming reference with `objRef.As`, using the IID of the helper type for IOnlineIdServiceTicketRequest. That way `_inner` always points at the default interface, and the raw vtable calls made through ThisPtr land on the right slots. Making the default view lazy avoids creating the SingleInterfaceOptimizedObject until something needs it. The class is sealed, so IsOverridableInterface simply returns false. I am also adding `operator !=` defined as the negation of `==`. The class probably already declares `==`, and C# needs the pair, so that is worth a quick check.

The factory is the part that needs more thought. I am nesting `_IOnlineIdServiceTicketRequestFactory` as an internal sealed class. It holds an `_obj` obtained from `ActivationFactory<OnlineIdServiceTicketRequest>.As`, keyed by the IID of the factory type itself. An eager static instance would turn a failed activation into a type initializer failure that sticks for the life of the process. Instead, `Instance` uses `??=` on a static field. If constructing the factory throws, nothing is stored and the next call tries again. Once it succeeds, the instance is kept. I am also writing that behaviour into the doc comment.

The two factory methods call the vtable directly with stdcall function pointers. CreateOnlineIdServiceTicketRequest is slot 6 and takes two HSTRINGs. CreateOnlineIdServiceTicketRequestAdvanced is slot 7 and takes only the service string. Each converts its strings with MarshalString.FromManaged and releases them with DisposeAbi in a finally block, so an HRESULT failure thrown by ThrowExceptionForHR does not leak them. The arguments start out as default, so DisposeAbi receives a zero pointer when marshaling fails partway. I assume that is harmless, but it deserves a look. Each method returns the raw IntPtr, and the calling constructor owns the wrapping.

I considered putting the factory logic inline in the constructor. The constructor body already expects a helper with an `Instance` and named create methods, so keeping that shape means less churn and matches the factory I am writing for WebProviderTokenResponse. There, Create at slot 6 takes a marshaled WebTokenResponse. The Advanced overload is probably used by a second public constructor elsewhere in the file, which I still need to confirm.

Tests should check several things. Creating an instance with a service and policy should succeed and give a usable ThisPtr. Wrapping a native pointer through the internal constructor should keep `_inner` on the default interface. `!=` should be the exact inverse of `==`, including with null operands. IsOverridableInterface should report false for any IID. Finally, a failed first activation should not prevent a later call from succeeding.